When a GlobalPositionLinkableToTransform has no transform linked yet, writes to Position and Rotation are thrown away, so a pose set early is lost when a transform is linked later. A linkable built with no frame and no transform also fails on its first frame change, because it tries to read the name of a transform that isn't there. Unlinked positions should keep their writes and follow frame shifts. They should carry that pose onto a transform when one is linked, and the no-frame default path should work without a transform.

Right now the Position and Rotation setters only update _lastPosition and _lastRotation inside the branch that writes to _transform. While nothing is linked, the write just vanishes. The existing test even pins that behaviour: after setting (1,1,1) and moving the frame, it expects zero, and linking a transform snaps it to zero. The cached value is there precisely so the pose survives without a transform. So I want the setters to always store into the cache and only push to the transform when one exists. That way frame shifts apply to the kept value, and linking hands the transform the accumulated position. The separate bug is in the null-frame branch of ChangeFrame. It sets the default Position of (0, 30, 0) and then logs an error that dereferences _transform.name, which throws when the object was never linked. I'll guard the name and fall back to a generic description rather than skipping the log, since the dev alert is still useful.

The test should show that (1,1,1) shifted by a frame move to (10,0,0) reads (-9,1,1). It should show that a transform linked at (7,7,7) jumps to (-9,1,1), and that a further move to (10,0,4) gives (-9,1,-3). It should also build a linkable with a null frame, move it onto a real frame, expect exactly one "default position" error, and check it lands at (0,30,0).